The side menu in the event list screen wires its four entries (profile, imprint, feedback, data security) through fields named only by position, one to four. To see which view gets hidden when a conference turns feedback off, or which one a click handler dims, you have to cross-check the text assignments. The feedback handler also keeps its URL in a variable named after the imprint. This makes the screen easy to miswire. The code should name each entry after what it is, with no change to what users see or tap.

The activity keeps four private TextView fields, `_textView1` to `_textView4`, looked up from `Resource.Id.TextView1` to `TextView4`. The only thing that ties them to their roles is the text assigned to them and the handler each one is attached to. `_textView1` gets the profile label and `ProfileClickHandler`. `_textView2` gets the imprint label and `ImpressumClickHandler`. `_textView3` is feedback, and `_textView4` is data security. Each handler sets its own field's alpha to 0.4 and passes that same field to `FinishClickAnimation`. Inside `FeedbackClickHandler`, the feedback form address sits in a local called `impressumUrlSrc`. That name looks copied from the imprint handler, and it says the wrong thing about what goes into the "URL" extra.

The cost is in reading and changing the code. The line that hides the feedback entry when `ShowEventlistFeedbackButton` is false sets `_textView3.Visibility` to `Gone`. Nothing in the field name tells you that index three is feedback. Reordering the menu, or adding an entry, could easily target the wrong view. So could a handler that dims a sibling instead of itself, and the compiler would not notice. Several other screens have the same kind of naming, so I am tidying them in the same pass. Examples are an intro page whose title and subtitle variables were swapped against their view ids, and an empty-state intent named as if it were a web view.

I am renaming the four fields to `_textViewProfile`, `_textViewImpressum`, `_textViewFeedback` and `_textViewDataSecurity`. I am renaming the local to `feedbackUrl`. I am leaving the resource ids `TextView1` to `TextView4` alone. Renaming them would mean editing the layout file and checking every other place that references those ids, which probably means other screens sharing the layout. That wider change is not needed to make this class readable. Looking up an id by position while storing it under a role name is a small mismatch, but it is confined to one block of lookups. I also considered putting the views in an array and looping over the typeface and color setup. That would shorten the code but bring positional indices back, which is the problem I am fixing, so I am keeping the explicit per-field lines.

Everything else should stay exactly as it is. Each field keeps the same typeface, bold style, title color, label text and click handler. The visibility check still applies only to the feedback entry. Each handler still dims and restores its own view. The feedback intent still gets the same title, foreground color, URL string, background image, fallback color and `FinishOnNoInternet` flag. I am not touching what any handler loads. The data security entry's target deserves its own separate look rather than being folded into a rename.

The fields are private, so the rename should not reach past this class. Still, I want a full build to confirm that no partial class or designer code refers to the old names. I must also make sure I have caught every reference, including the ones inside the handlers, the visibility branch and the click wiring. A missed one would fail to compile, not misbehave quietly, which makes this safe to do mechanically.

A test should pin down the wiring rather than the names. With the feedback flag off, the feedback entry is gone and the other three stay visible. With the flag on, all four show. Tapping the imprint and feedback entries should start the shared web view activity with that entry's own title, and the feedback entry should pass the feedback form address as its URL. A check that the tapped view is the one dimmed to 0.4 would catch a handler pointing at a neighbouring field.